When no customer is selected, the ribbon clears some controls but leaves the fiscal-year and booking-batch dropdowns filled and enabled. The batch-name, batch and account output buttons also stay active, so users can start actions without a valid context. A customer that has no fiscal years gives no feedback. Stale state should be cleared, the user should be told when nothing exists, and Addison connections should always be released.

In the early-return branch that runs when no customer is set, the code disables txtKontoNummer, btnDateTime and btnSuSaPruefung and hides tabAddisonPersonal. It leaves cmbWirtschaftsjahr and cmbBuchungsstapel holding the previous customer's items, and it leaves btnStapelnamenausgeben, btnStapelAusgeben and btnKontenAusgeben clickable. I clear both combos and disable them with those three buttons, so nothing from the last customer can be acted on. When loading fiscal years, the check for whether any exist has no else branch. A customer without fiscal years therefore gives the user no message at all. Adding an else that calls SetDefaultCursor with "Keine Wirtschaftsjahre vorhanden." is enough, because that is how this add-in already reports status.

When loading batches, the Finanzbuchhaltung instance is disposed only if GetBuchungsStapelListe and int.Parse both succeed. If either one throws, the catch runs and the connection leaks. A using declaration fixes this better than a finally block, and it matches how I'm changing the other Finanzbuchhaltung call sites in the project. A test should pin down three things. The combos must be empty and disabled when the customer is cleared. An empty fiscal-year list must produce the status message. Dispose must run even when the call throws.